The dashboard's monthly yield endpoint names its cutoff date `thisMonth`, though it holds the date one year back, and its year and month parts have unclear names. Rename them so the code says what it does, and keep the twelve-month filter unchanged.

Today the method takes `DateTime.Now.AddYears(-1)` and stores it in `thisMonth`, then copies its year and month into `yearofthanger` and `monthofthanger`. The daily yield from `CountDailyYield(-28800)` is grouped by month. It is then filtered to months strictly after that cutoff month, so at most twelve months remain. The comment even has to warn that the name is misleading, and the two derived names say nothing about what they hold. I rename them to `oneYearAgo`, `cutoffYear` and `cutoffMonth` and trim the comment, since the name now carries the meaning.

I keep the `Where` predicate exactly as it is. Only identifiers change: the strict `>` on the month and the `||` across years stay. The year boundary is therefore handled as before; with a January cutoff, February of the same year onward remains. This is a rename with no behavior change. A test, if written, should pin down that the current month is kept, the cutoff month itself is dropped, and no more than twelve months come back.